Accounts currently begin with a free RC grant that the web services take from a starting-balance setting. Every balance the tests check therefore mixes that gift with what was bought, and the test setup can dial it to any amount. We want new accounts to start with no RC, so that RC only arrives through a purchase. The menu tests should then reach each balance by buying RC. That matters because the figures they assert, and the gates they guard (playing below the entry fee, the withdrawal minimum), should reflect how real players get RC.

The menu tests get their backend from a small `Backend` helper. It takes a starting RC amount, a paid flag and extra arguments. When the flag is set, it builds a service hook that registers `PaidBilling` as the `IRcBilling` in this file, and it passes both the hook and the amount to `TestBackend`. `TestBackend` turns the amount into `--starting-rc`. So some tests start an account at 30, 40 or 100 RC and never buy anything, and the purchase test's 45.0 RC is an inherited 25 plus the 20 pack. Once accounts start empty, the starting-amount parameter has nothing to feed. `TestBackend` is also moving to a plain `paid` boolean and choosing the billing itself.

I'll reduce the helper to `Backend(bool paid = false, params string[] extra)` and forward straight to the new constructor. That means the `AddSingleton` call, and with it the `Microsoft.Extensions.DependencyInjection` using, leaves this file. I could keep a service-hook parameter on the helper, but then two places would know how to switch billing to paid. One boolean in `TestBackend` keeps that knowledge in one spot, and RoomTests, MatchTests and NetworkTests call it the same way.

Each test then has to earn its balance by buying. In the fee test, frank used to start at 30 with a 40 entry fee, and the test expected "7.2 RC". Now the backend is paid, and frank buys the 5 USD pack and sees "5.0 RC". The fee and prize still show as "10.0 RC" and "18.0 RC", so 5 RC is still short and "Not enough RC to play" must still appear. The withdrawal test uses an unpaid backend for ivy, who now has 0 RC rather than 40. She should still get the below-minimum message. Jack needs a paid backend and a 20 USD purchase before the screen moves on to the 500 CC message. I'm assuming 20 RC clears the RC minimum; the backend's constant still needs a look to confirm that. The tutorial test only loses its explicit zero.

The unpaid purchase case is the subtle one. With no grant and billing that doesn't pay out, hank's "Buy" leaves the display at "0.0 RC", and it must stay there after a restart. That pins down that an unpaid purchase really adds nothing and isn't just hidden by a leftover balance. On the paid backend, a single 20 USD pack must read exactly "20.0 RC", which proves there is no hidden starting amount. This file's own `Register` probably doesn't buy RC, unlike `GameProcess.Register`, which now buys 20 then 5 to reach "25.0 RC". I should check that, because the fee test expects exactly "5.0 RC" after one purchase.

Beyond this file, every test that used to lean on the default 100 RC (room, match and network tests) has to use a paid backend and buy before pressing Play. I'll go through the remaining callers of `TestBackend` to be sure none still passes a number first.